In multiplayer camp setup, the default name for a human player is off by one. The second human seat shows up as "Player 1" instead of "Player 2", both in the name box and in the saved player info. It should be numbered to match its seat. It also disagrees with the name stored elsewhere.

NumberOfCamps is a zero-based seat index. In one place the code already stores the player name as "Player" plus (NumberOfCamps + 1). Yet in non-single games the same block sets NameInput.text to "Player" plus NumberOfCamps. So the field and the stored Playeinfo name disagree. The branch that turns AI off for a seat has the same slip: it sets both the stored name and NameInput.text to "Player" plus NumberOfCamps. The fix is to use NumberOfCamps + 1 in all of these spots, matching the convention the code already uses. I'm not changing the index itself, since it drives the Playeinfo array access.

Edge case: the first seat is index 0. With the old code it showed "Player 0", and now it gets "Player 1". Any test that checks default names has to change with this. The new-game test with two human tribes, where the first is named "Ann", should now expect the second to be "Player 2" rather than "Player 1". It should also still check that no player is AI.